Label rendering leaks GPU memory. When label data is reset, the texture arrays and cloned materials are only dereferenced and never freed, and each render texture used to fill the loading slot stays alive. Over repeated resets or sessions, memory grows steadily. These Unity objects should be released when they are no longer used.

In the reset loop of LabelData, each resolution index has TextureArrays[i] and Labels[i] set to null and lastIndex[i] set to 0. Nulling a reference does not free a Unity native object, though. The Texture2DArray and every Material cloned into materialMapping[i] remain allocated until something destroys them or asset unloading reclaims them. The same happens where the "loading" label is prepared: a renderTexture is drawn into, mip-mapped, and copied into TextureArrays[resIndex] with Graphics.CopyTexture, and then it is simply abandoned.

The fix is to call Object.Destroy explicitly, before the references are dropped. materialMapping[i] can be null for a resolution that was never populated, so I check it before iterating its Values. I also need to confirm that Object.Destroy on a null TextureArrays[i] is harmless. Destroying renderTexture right after the copy should be fine because CopyTexture has already placed the data into the array. I still need to check that this renderTexture was created with new and not taken from RenderTexture.GetTemporary, because a temporary one would need ReleaseTemporary instead. A test should reset the label data repeatedly and confirm that the number of live Texture2DArray, Material and RenderTexture objects stays flat.